When a first-person NPC's trigger is exited, the dialogue doesn't end cleanly. The exit path assumes a third-person player, so it touches third-person state (resting, astral/prism, backpack). Leaving a first-person NPC should hide its signal and close its dialogue without errors.

In the trigger-exit path, the icon's "signal" bool is cleared. After that, the code unconditionally sets player.puedeDescansar = true and only continues if !player.enAstral. Inside that block, the branch that stops the conversation checks player.mochi.mochi and player.enAstral. None of that makes sense for a FirstPerson NPC, since there is probably no third-person player state to consult in that setup.

I'll use the existing FirstPerson flag to skip the resting assignment. The flag also lets the first-person case through the outer gate, and it keeps the Moswig-stop and prism-exit branches from touching player.mochi or enAstral. I also want the outer gate to let prism continue when the backpack dialogue is in use (dm.mochila && dm.dmEnUso) and activation isn't on exit, so that dialogue can finish. Adding FirstPerson checks like this is narrower than reworking the method, which still needs a look for other player references.

A test should place a first-person camera on an NPC marked FirstPerson. It should assert that signal turns on, move the camera away, assert that signal turns off, and check that no errors were logged.